In the FRSwap error-recovery timing check, the local that holds the "is detected" / "is not detected" wording has the generic name str1. That name says nothing about what it holds, which makes the result-description code harder to read. It should have a descriptive name, and the test's behaviour and output text must stay exactly as they are.

Right now the code computes ps_ready_detected as true when Msg_Timereceive_diff is at least 0.0 and below 0.015. It picks one of the two phrases into str1 and formats it into the UpdateTestDesc message together with the limit (0.015 × PDSpecLimits.Thousand) and the measured gap times 1000. The only problem is the name. str1 tells a reader nothing, and similar placeholder names such as res, res1, t1 and v1 are probably being replaced in other files in the same cleanup.

I'll rename str1 to detectedText and update its single use in the string.Format call. I'm leaving the comparison bounds, the format string, the unit scaling and the Pass/Fail selection alone, so the description text and the verdict come out unchanged. That includes the edge case of exactly 0.015 s, which still fails. A test only needs to confirm that the description strings for both the detected and not-detected cases match what they were before, and that the 0.015 s boundary still gives Fail.